When the Tuya smart-community MQTT client connects, the subscription to the vehicle-entry topic can fail without anyone noticing. The app then shows interface 28 as started even though no entry messages will arrive. A failed subscription should be written to the network log, and the interface should be marked as errored.

In the Connected handler, the code logs that MQTT is connected and invokes Form_Main.onFormSetAppState with AppState.Started for interface 28. It then calls mqttClient.SubscribeAsync for "gateway/vehicle/in/" plus the configured clientId at AtLeastOnce QoS. That returned task is fire-and-forget. If it faults, the exception goes unobserved, and the UI keeps saying Started while no vehicle-in messages can ever come through.

I don't want to make the handler async and await the call. Awaiting would mean wrapping it in a try/catch and changing the lambda's shape. Instead I'll attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It logs t.Exception.InnerException.Message under the same Chinese log prefix and sets AppState.Error for 28. That keeps the handler's current shape and only reacts on failure. The continuation runs off the UI thread, so I still need to check whether onFormSetAppState marshals to the UI thread on its own. InnerException should be non-null for a faulted task. A test should force SubscribeAsync to fail and check that the error is logged and the state becomes Error.